When a mail is sent to Jira, every inline image reference appears twice in the issue text, so each image shows up twice. Each image should be referenced once. Callers that only have a subject should also be able to look up issue keys without supplying a pattern.

In the attachment loop, the else branch for an attachment that goes in as an image appends the wiki image markup to attachmentText twice. The line with the exclamation marks around getAttachmentNameWithSuffix(att.FileName, attachmentSuffix) followed by a newline appears two times in a row, which is why Jira renders every picture twice. The fix is to keep one of those appends. Changing how attachmentText is assembled or filtering duplicates afterwards would be more than this needs. A test should check that a mail with one such attachment produces that image reference exactly once.

Separately, GetIssueKeyFromSubject requires a regex argument. The new dialog code probably wants to look up keys from a subject alone. I will give the parameter an empty default. The method body then has to treat an empty pattern as "use the built-in key matching", and I still need to confirm that it does rather than matching everything or throwing. Existing callers that pass a pattern keep their behaviour.